The stock service no longer lines up with the shared core definitions that the other services use. It still refers to throttle, action, status, sync-type, feature and column names that the deletion, lazy and complete-update services no longer use, so it probably no longer builds against the shared types. Where it does resolve, it may pick or count the wrong queue entries. The quick and quick-prio article passes and the per-shop task counting should use the same vocabulary as the rest of the services, so that every service treats the same queue entries and shops the same way.

The stock service has three places that reach into the shared model. The throttling block starts each round with a local default of ThrottleType.Reduce. The quick and quick-prio article passes call ForEachShop with ActionValue.Quick or ActionValue.QuickPrio, limit aggregating shops by checking Features.ArticleAggregation, and create TaskSyncArtikel instances with SyncType.Quick or SyncType.QuickPrio. The per-shop counting loop calls SelectModuloIds on UArtikel.Columns.erpId and UVariant.Columns.erpId and filters on StatusValue.Open.

The other services have already moved to a different set of names. The deletion service uses ActionValue.Del and Inactive, SyncType.QuickDelete and Features.SuppresShopPeriodicallyForAggregatingArticlesOnBatch. The lazy pass selects modulo ids on WawiArtId with StatusValue.Scheduled and ActionValue.Add or Mod. The core throttle field starts at ThrottleType.Nothing. The stock service is the one still using the old vocabulary. I'm assuming the shared enums now carry only the new names, but I still need to confirm that in the enum definitions before relying on it.

I want this service to match those definitions, not to add aliases for the old names to the shared enums. Aliases would let two vocabularies live side by side, and they would hide the fact that the services disagree about which queue rows they handle. So I map each old name onto its current counterpart. Quick becomes ModQuick and QuickPrio becomes ModQuickPrio on the action side. The task types become QuickRest and QuickRestPrio. The aggregation check becomes SuppresShopPeriodicallyForAggregatingArticlesOnBatch, the same feature the deletion service checks before its even-minute skip. The local throttle default becomes ThrottleType.BothDecrease. I need to check that BothDecrease really means what Reduce meant, because this value is the fallback used when the throttle calculation inside that block doesn't overwrite it. A wrong choice there would quietly change how the thread count reacts.

The counting loop needs the most care. SelectModuloIds splits rows by modulo on the column it is given, and ModuloSplit in the sync tasks hands each worker a slice. The column used for counting should probably be the same key the workers split on. The lazy service uses WawiArtId, so I switch both the article and variant queries to it. Keeping erpId could report counts per modulo slot that don't match what the workers actually pick up. Switching the status filter to Scheduled keeps the count limited to entries that are waiting to be worked, the same as the lazy pass does.

The control flow stays as it is. Aggregating shops are still only processed when DateTime.Now.Minute is even. The quick pass skips when Minute % 2 is non-zero and the quick-prio pass uses Minute % 2 != 0, so both mean the same thing. The fallback modulo of 21 from quickShopModulo.Get and quickPrioShopModulo.Get stays, and so do the restTasksLocker handling and the shop activity and SyncArtikel checks. The only thing that changes is which enum members are named.

A test should check four things. First, an aggregating shop is skipped on an odd minute and processed on an even minute in both quick passes. Second, the tasks created carry the QuickRest and QuickRestPrio sync types with a ModuloSplit that uses the shop's modulo, or 21 when none is set. Third, the counting loop returns only Scheduled rows and splits them on WawiArtId. Fourth, the initial throttle default leads to the same thread-count behaviour as before. Any remaining references to the old names elsewhere in the project still need a search.